The mapping-configuration code is cluttered with `_ =` discards on calls whose return values nobody uses, such as the definition registrations, the package-upgrade registration, and the save-and-store of the mapping file. The noise makes the code harder to read and is out of step with the usual style. The goal is to drop these discards so the calls read as plain statements, with no change in behaviour.

In the `HdaConfigurationProvider` initializer, every call on `ConfigurationFilesMappingPersistanceManager` has its result thrown away with `_ =`. That covers the three `ElementDefinitionRegistry.RegisterDefinition` calls for `HdaConfigurationFileMapping`, `HdaConfigurationFilesMapping` and `LantariaConfigurationIdentifier`, plus `UpgradeManager.RegisterPackageUpgrade`. In `HdaConfigurationFilesMapping`, the `Save` into the memory stream and the `DataRepository.FilesArchive.SetFile` call are discarded the same way. Those results are already ignored. The discard only states that openly, probably to quiet an analyzer rule about unused return values. Removing it leaves the calls, their order and their arguments the same, so registration and saving behave exactly as before.

The more careful option would be to check each return value and act on a failure. For example, a `false` from `SetFile` or a duplicate registration might need handling. That would change behaviour, though, and this task is only a style cleanup, so I leave the values ignored as they are now. Because other files are part of the same sweep, the analyzer setting that probably triggered these discards still needs a look, so the build does not start warning on them again. No new test is needed. The existing tests that load and save the mapping file should still pass without changes.